In GetNonFabricatorItem, the local variables holding the item's category and crafting rules carry awkward names (orCreateItemCategory, orCreateItemCraftRules) that repeat a fragment of the method they came from. They read poorly and hide what the values are. Rename them to say what they hold, with no change in behaviour.

GetNonFabricatorItem builds a PurchasableItem for a given GUID. It fetches the carryable interaction from the item's Inventory and asks ItemRevealer for the item's subcategory and crafting rules. It attaches a ContextInfoViewModel, asserts that the crafting rules have exactly one cost entry, and returns the result. The two locals are named orCreateItemCategory and orCreateItemCraftRules. Those names are just the tail end of GetOrCreateItemCategory and GetOrCreateItemCraftRules, so they describe how the value was obtained, not what it is. In the object initializer and the Assert they read oddly.

I'll rename them to itemCategory and craftRules and update every use: the Category assignment, the Cost.Count assertion and the CraftingRules assignment. Both variables are method-local, so nothing outside this method should need to change. Another option is to inline the calls into the initializer. I'd rather keep the locals, because craftRules is used both in the Assert and in the assignment. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.